The floating action menu items can end up hidden when the menu is open. If the menu is closed and then quickly reopened, an item that was still folding in hides itself at the end of its animation even though the menu is now open again. The fade also runs untracked. Items should stay visible whenever the menu is open.

The behavior in TortaTra.Mobile.PRO.Behaviors animates a floating-action item. On fold-out it sets TranslationY, makes the view visible, starts FadeTo without awaiting it, and awaits TranslateTo. On fold-in it does the same in reverse and then sets IsVisible to false unconditionally. The problem is that final assignment. If the menu reopens during the FoldInTime window, the fold-out branch makes the view visible and starts its own animations. Then the earlier fold-in continuation resumes and hides the item in an open menu. Because FadeTo is fire-and-forget, the fade also isn't tied to when the method finishes.

I'll await both animations with Task.WhenAll. After fold-in I'll set IsVisible from the current _isVisible field instead of false, so the item's visibility follows the latest requested state. That is simpler than adding a cancellation token or a version counter, and it covers the race. A test should toggle closed then open quickly and assert the view ends visible.